The control code still reaches heaters and the pipe list through unclear names like method_2 and method_7. Elsewhere these have been renamed to descriptive members such as a FlowObject property and an XML-string accessor. This control should use the same names so it builds and reads consistently.

Right now this control serializes the step's pipes by calling this.Flow.Pipes.method_2(). When a custom script is dropped or pasted as an HCustomScript, it binds the script to the current step with hCustomScript.method_7(this.Flow), then sets its XML and copies it. Those names say nothing. The heater side now exposes a FlowObject property, which Heaters.Add also sets, and other heaters read FlowObject instead of Procedure or method_6(). The pipe collection's XML accessor is probably named XMLString now, so the old calls here need to move to the new names.

Assigning FlowObject directly matches what Heaters.Add does, so I'm not adding a wrapper method. The fix is one-for-one with no change in behavior. The script must still get its flow before XML is set and Copy runs, because Copy likely depends on the flow. A test should check that a pasted or dropped custom script gets a new ID and keeps the flow reference, and that the pipes XML string is still folded into the saved text when it is non-empty.